The deletion test for web summaries stops before its last step. `ApagaSumarioWeb` renumbers the remaining summaries through SqlClient. Today the test can only assert that this call throws from `UtilService.GetDataSet`, so the renumbering is never exercised. The test should run the delete to the end and check that the summaries left are numbered again in date order. That keeps regressions in renumbering from going unnoticed.

Right now the test calls `ps.ApagaSumarioWeb(id2, …)` inside `Assert.ThrowsAny` and checks that the stack trace contains "UtilService.GetDataSet". The comment says the final renumbering goes through SqlClient and needs a real SQL Server. The assertions after that still run: the summary row is gone, the document is gone, and the deleted summary is logged in P_ProfessorSumarioApagados. But the renumbering step itself is never checked. The test Database class builds its MySqlConnector connection string from the "SubSonicProviderInovarRecorrente" connection string with "Database=dbo;" stripped out. I'm switching it to a dedicated AppSettings entry, "SqlServerStandIn.MariaDB", with ";AllowUserVariables=true" still appended. The idea is that the SqlClient path can reach a working server too. How that SqlClient path gets routed still needs a look on the configuration side.

Once the path works, I stop expecting an exception and call `ApagaSumarioWeb` normally. To make the renumbering observable, I add a third summary, id3, dated 10/9/2023 on `t.Tempo1` with initial number 3, before the delete. After id2 is deleted, id3 should come back with NumeroSumario 2. That pins the renumbering in date order (GravaNumeracaoSumarios) rather than only checking that rows disappear. The existing assertions on the deleted row, the document and the log stay as they are.